The CorelDraw installation-detection code uses a local variable called `programFolderPath` for the path to the assemblies subfolder inside an installation. That path is not the program folder. The same class also stores a real program folder (`installation.ProgramFolderPath`, `SettingsManager.Current.CorelFolderPath`), so the two are easy to confuse when reading or changing the detection logic. In every place this local is used, it should be named for what it holds, so the code reads correctly at a glance. Detection results and paths must not change in any way.

The class finds CorelDraw installations by walking the subdirectories of the Program Files folder and the x86 Program Files folder. For each candidate it joins the subdirectory, the program folder name (`programFolderName64` or `programFolderName`) and `assemblyFolderName`. If that directory exists, it checks that both the `corelDraw` file and the `corelDraw_vgCore` file are inside it. The joined path is kept in a local named `programFolderPath`. The same pattern appears in five places. Two loops set `SettingsManager.Current.CorelFolderPath`, two loops return the folder one level above the assemblies folder, and one block starts from `installation.ProgramFolderPath` and reads `FileVersionInfo` from the found file.

The trouble is the name. In each of those places the local points one level below the program folder, at the assemblies subfolder. The real program folder is right next to it in the same code: `PathBy64`, the `subdirectory + "\\" + programFolderName` expression that gets saved or returned, and `installation.ProgramFolderPath`. The comment about saving paths "as the installation chooser saves them: the folder above" makes the point clearer still, because the code deliberately stores the parent. A reader who sees `programFolderPath` sitting beside `installation.ProgramFolderPath` can easily think they are the same folder. In the last block the local is even built from the property as `installation.ProgramFolderPath + "\\" + assemblyFolderName`. That makes a future mistake likely, such as saving or returning the local instead of its parent.

I'll rename the local to `assembliesFolderPath` in all five places and keep everything else as it is. I could also pull the repeated "exists and contains both files" check into a helper, since the code clearly repeats itself. That would change the structure, though, and this task is only about making the name accurate. Another option is renaming the property or the settings field, but those are probably used outside this class and stored in settings, so I'll leave them alone. The new name matches the existing `assemblyFolderName` constant, so the link between them is obvious.

Each local is declared inside its own `foreach` body or `if` block, so renaming it cannot clash with anything else. I still need to confirm there is no existing variable called `assembliesFolderPath` in any enclosing scope. C# rejects a local that shadows one in an outer scope, and the compiler would catch it. The rename has to be complete at every use: the `Directory.Exists` test and both `filePath` and `filePath_vgcore` joins in each block. Otherwise the build fails on an undefined name, or a stale reference remains if another variable with the old name is somewhere in scope. In the 64-bit returning loop, `PathBy64` stays the value returned, and only its child path is renamed.

Nothing else in the project should need to change. These are method-local names, so callers, serialized settings and the public members are unaffected. A quick search for `programFolderPath` afterward should turn up only the unrelated `ProgramFolderPath` property and parameters, if any.

Behavior does not change, so existing detection tests, if there are any, should pass unchanged. One worthwhile test would set up a temp directory tree with a vendor folder containing the program folder and its assemblies subfolder with both files present. It would then check that the stored or returned path is the program folder and not the assemblies folder. It should also check that detection fails when only one of the two files is present.